Clean up `InitAwardPanel` in `MiniGameMain`. It is hard to read. The looked-up award panel object sits in a vaguely named `temp` variable. The per-award `modifier` and `awardInfo` are declared before the loop with throwaway initial values and then reassigned on every pass. Only readability and scoping should change; the awards added to the panel must stay exactly the same.

Right now `InitAwardPanel` looks up "GameOver/AwardPanel" into `temp` and fetches the `AwardPanel` component from it. If that works, it clears the awards. Then it loops over `m_Awards` and adds a `C_PanelAwardInfo` for each one, built with credit and XP computed as `Mathf.CeilToInt(point * score * modifier)`. `modifier` starts at 1.0f and `awardInfo` starts at null, but both are overwritten on every pass before use, so those starting values never matter. Neither variable is used after the loop in this method. That makes them safe to declare inside the loop body.

I'll rename `temp` to `awardPanelObject`. I'll also declare `modifier` and `awardInfo` where they are assigned, inside the foreach. Behaviour should not change. The null checks, the `ClearAwards` call, the arithmetic and the calls to `AddAward` all stay as they are. One thing to watch is whether anything later in the method, past the part I'm editing, still refers to `modifier` or `awardInfo`; moving them into the loop would break that. The compiler will catch it if so. A test should check that the same list of awards with the same credit and XP values reaches the panel for a given `score`, and that the method still does nothing when the object or component is missing.